Assigning a slice of a float array from the same array gives wrong results. With a negative step the whole array is reversed, and otherwise nothing happens, whatever start, length and step say. Self-assignment should behave like assignment from any other sequence of equal content.

Right now, when `list == src` in the float slice setter, the code takes a shortcut. If `step < 0` it calls `Array.Reverse(list)`, and any other step runs a loop that writes each element back onto itself. Start and length are ignored in both cases. The `else` branch, which enumerates the source into the slice, never runs. So `a[1:3] = a` or `a[::2] = a` gives results unrelated to the requested slice. The shortcut exists only because enumerating the array while writing into it would read values the loop has already overwritten.

The simpler fix is to keep the general path and remove the aliasing. When the source is the target, I set `src = (float[])list.Clone()` and drop the `else`, so the normal enumeration, validation and length checks run against a snapshot. A special-case permutation for each combination of start, length and step would be error-prone. A shallow clone costs one copy and is correct for value types. The same pattern applies to the sibling setters for int, long, byte[], object, Color and jagged arrays. Some of those currently `return 1` early, and that return must go too. Tests should cover self-assignment with a positive step over a sub-range, a negative step over a partial range, and a length mismatch now being refused the way the normal path refuses it.